The per-frame rider update in the AR training view keeps explicitly casting `rider` to `IRider` before reading speed, power, cadence, weight and the braking flag. Those casts are noise: they make a hot loop harder to read and hide whether the rider type already exposes these members directly. Please tidy this block so the values are read straight off the rider. What the rider renderer receives and how it behaves must stay exactly the same.

In the update loop, every read of these values goes through a cast: `((IRider)rider).GetCurrentValue(SydenorAttribute.Speed)`, the same for Power and Cadence, plus `((IRider)rider).Weight` and `((IRider)rider).IsBraking`. Other members in the same loop, like `rider.RouteDistance`, are already read without a cast, which suggests the rider's static type exposes most of what is needed. The casts were probably left over from when `GetCurrentValue`, `Weight` and `IsBraking` were only reachable through the interface, perhaps as explicit implementations. I'll drop them and call the members on `rider` directly. The NaN guards, the cadence defaulting rules, the win-animation condition and the slope lookup all stay as they are.

The risk is semantic, not syntactic. Before relying on the direct calls I need to confirm two things about the rider's type. First, it must expose these members publicly and not only as explicit interface implementations, or this won't compile. Second, if the type declares its own `GetCurrentValue`, `Weight` or `IsBraking` that hide the interface members with `new`, direct access would bind to different code and could return different values. That needs a look, but if the members simply implement `IRider`, behaviour is identical. A quick check should confirm the renderer still gets the same speed, power, cadence, weight and braking values for a sample rider. It should also confirm that NaN power and cadence still fall back as before.